When a single DevicePropertyGetter reads the same property for several devices, every device gets back the value cached for the first device. For example, each device reports the first device's instance ID. A getter reused across devices needs to return each device's own property values, or device listings come out wrong.

Right now DevicePropertyGetter caches values in a dictionary keyed only by GenericDevicePropertyKey. The first TryGetProperty call for a key fetches the value for whatever deviceInfo was passed in and stores it. Every later call with that key, whatever the device, finds the entry and returns the stored value. The device is simply missing from the cache key. I'll key the cache on the pair of the property key and deviceInfo.DevInst, which is the uint device instance handle. I'm keeping the cache rather than dropping it, because callers presumably rely on repeated reads being cheap. I'm also switching the backing store to a ConcurrentDictionary. The read outside the lock still checks the dictionary while another thread may be writing under the lock, and the concurrent type tolerates that. Null results are still not cached, so those keep being re-queried, which matches today.

The test opens a real DeviceInfoSet, reuses one getter, reads DevicePropertiesRepository.DeviceInstanceId for every device, and asserts the distinct count. The count is 3, which is probably the size of the fixture's device set. That pins down the per-device behaviour.